Each test that uses fresh database copies should work against those copies. Today the program opens its Static and User database connections only once, so later tests in the same run keep reaching the first test's files. Tests then see each other's data, and results depend on the order they run in.

Right now the FreshDatabases helper copies Static.mdb, User.mdb and FoodList.mdb into a new folder and makes that folder the current directory. But the program opens its connections once, in InitializeDBConnect, and keeps them in the module globals DBConnectStat and DBConnectUser. Once a test has built a main window, those globals still point at the old folder's files. Changing the directory alone does nothing for a connection that is already open.

To fix it, I close any open connection and set both globals back to Nothing, so the next InitializeDBConnect opens the new copies. The fields live in RenlaLix.mdlGlobal, so I reach them through reflection on the assembly of mdlStart. This avoids depending on the module's visibility from the test project. The nothing check covers the first test, where no connection exists yet. The main-window tests should pin this down. One check is that a measurement added in one test does not show up in another test's lists. Another is that a user saved in one test reloads only within that test's databases.